The MD5-of-password step that produces the stored password hash is written out separately in the Options dialog, in the password entry dialog and again in the tests, and the tests each keep private copies of the same helpers for answering the password prompt and reading which calendar days are highlighted. If any copy drifts, saved passwords stop matching, or tests pass against a hash the program never makes. I want a single place that defines how a password becomes its stored hash, used by both dialogs and the tests. The shared test helpers should live in one place, with the stored hash format unchanged.

Today the Options dialog's passwordHash property and the password dialog's private CreateMd5Hash each build an MD5CryptoServiceProvider, hash the ASCII bytes of PasswordTextbox.Text and turn the result back into a string with Encoding.ASCII. This test file's SetPassword repeats that expression inline. Another test file gets its hash by filling a throwaway EnterPasswordDialog and reading passwordHash. I will pull the computation into a public static method on EnterPasswordDialog that takes the password string. The instance method will just store its result, and the Options dialog and every test will call it. That is better than keeping the dialog-instance trick, because a test then needs no form just to compute a string.

The output has to stay exactly the same, because saved options hold these strings. That includes the lossy ASCII decoding of the raw hash bytes and hashes that contain a line break, which the round-trip test with "pw4" relies on. The Options dialog's early return of "" for an empty textbox stays where it is, outside the shared method.

On the test side, the private EnterPassword here and the AnswerPassword in the other file do the same job, so one static helper on App replaces both. It waits until an EnterPasswordDialog is open, types the password and clicks OK. HighlightedDays also moves onto App. It returns 1-based day numbers limited to the shown month's length. The monthly-reminder assertion here currently checks zero-based flag index 9 across the whole flag array, so I will restate it as day 10 in the same terms as the others. The tests should still show that protected entries need the right password, that a wrong password is refused for both edit and delete, and that the saved hash survives a reload unchanged.